This file still looks up the frame computer manager and the start/stop source using the old DataSourceInterfaces member names, CaptureManager and SourceStartStop. Those names no longer match the registered interface keys the rest of the data source code uses. Resolution must find the right objects again, and the code must build.

In its constructor this frame computer calls CoreObs.GetInterfaceX twice, with DataSourceInterfaces.CaptureManager.ToString() and DataSourceInterfaces.SourceStartStop.ToString(). It casts the first result to IManageFrameComputers and registers itself, then casts the second to ISourceStartStop to hook a SourceStartStopChangeRouter. Elsewhere the enum is being moved to upper-case members whose ToString() gives the registration keys. The base trunk asks for "FRAME_COMPUTER_MANAGER" and "START_STOP_SOURCE" by string, and other callers now use PROCESSOR, VERTICAL_LINE_FIT and similar. If the old members go away, this file stops compiling. If they survive under the old names, the lookup keys no longer match and the casts give null.

I'll switch the two lookups to FRAME_COMPUTER_MANAGER and START_STOP_SOURCE. Here the enum name has to equal the key string, so a name that only looks similar is not enough. Neither cast is checked for null, so a wrong key would only show up later as a NullReferenceException. A test should build the object against a trunk that registers both keys and check that it gets added to the manager and receives status changes.